The joint base class has a property named AnySeismicLoadPositive/Negative. Its own documentation says it tests load cases flagged IsFinalState, not seismic ones. That misleads anyone reading the output and check code. The property pair and every use of it should get a name that says what they test, with behaviour kept exactly the same.

In this file the Results section gates two blocks on AnySeismicLoadPositive: the component detail output and the moment table. The base class documents that property as covering load cases flagged IsFinalState with M_Ed >= 0, and its Negative twin as M_Ed strictly below zero. Nothing about seismic action is involved. The name is simply wrong, and with construction-state and execution-state checks sitting nearby it invites misreading. I rename the pair to AnyFinalLoadPositive/AnyFinalLoadNegative rather than changing the logic or adding aliases, because the semantics are already right and only the label lies.

The rename can't be local. The virtual properties, every override, the combined "any load" properties that fall back on them, and each output or check site in the other joint classes have to change together, or overrides stop matching and the build breaks. Any comments that say "seismic" should become "final-state". This is a pure rename, so a test should show that the output for existing joints stays the same, including single-sided lapped joints, where the detail is skipped.